The DAL bill classes no longer compile. Each one compares against its own name for the "add" bill status (Bill_Add, AddNew, oAdd, BillAdd, New), and several call a connection named oK3Cn. Neither matches the shared ClsPub definitions. The duplicate bill-number check and the biller lookup need to build against one common definition.

In this file, the duplicate-number check tests oBillStatus against ClsPub.Enum_BillStatus.Bill_Add. The shared ClsPub in Pub_Class defines only eBillStatus_Add and eBillStatus_Modify. The other DAL classes have the same problem under other names, and a few also run the t_User biller lookup on oK3Cn, not on oCnK3. I'm pointing every comparison at eBillStatus_Add, since that is the one the enum really has. The other option is to add aliases to the enum, but that would leave six names for a single state. The meaning does not change: in add mode, any bill with the same number and FTranType counts as a duplicate. In edit mode the check still leaves out the bill's own FInterID.

This file also needs a using for DBUtility, where the helper types probably live now. That still needs a look. Tests should cover both modes. In add mode, an existing number is reported as a duplicate. In modify mode, saving a bill under its own number is not.